The server shop tests no longer match the server they exercise. The helper that grants a reward set to the player calls the server's private present-granting method with an extra "Gift" argument. The stones-for-unit-expansion test writes a shop_items table with item_id, amount and add_amount columns. The tests should again run against the server's current signature and schema.

The gift helper reaches into ServerFixture's private process field and looks up the user in usersById by DRDataUserManager.PlayerID. It then reflects onto AddPresents and invokes it with three values: the user, the reward set id and the string "Gift". The private method now probably takes only the user and the reward set id. If so, MethodInfo.Invoke throws a parameter-count mismatch before any present is granted, so every test using the helper fails for an unrelated reason. I'll drop the third argument so the array has two entries. I still need to confirm AddPresents has one overload with exactly those two parameters, because GetMethod by name alone would throw on ambiguity.

The billing stones test seeds shop_items with item_id, amount and add_amount, all NULL. Item contents already come from shop_item_sets, which links shop_item_id to item_id and amount. Those columns are probably gone from the server's table definition, so I'll trim the header and both rows to end at priority and keep every other value unchanged. The test should still check that stones bought as stones.10 pay for the units.10 expansion, and the gift tests should still see the reward set's items granted.